The public method on StartFormLabel that clears and redraws the label is misspelled "RefleshBorder". Its comment reference is misspelled the same way. Callers and readers stumble over it, so it should be spelled "RefreshBorder" everywhere it appears.

StartFormLabel has a public method, RefleshBorder, that calls this.Refresh() to clear and repaint the label. SetBorder draws its frame through CreateGraphics. That drawing does not persist, so any repaint erases the frame, and SetBorder's comment says to call it again after painting. That comment names RefleshBorder too. The only problem is the typo: "Reflesh" should be "Refresh". It is a public name, so every caller has to be renamed at the same time or the build breaks.

I rename the method and fix the mention in SetBorder's comment. The method body stays as it is. The call in the subform's Lbl_MouseLeave handler casts the sender to StartFormLabel and has to move to the new name. I should search the project for any other use of RefleshBorder, including designer files and reflection by string, before calling the rename finished. No behaviour changes, so a successful compile is the check. If any test exists, it should confirm that mouse-leave still triggers the repaint.